When two of the player's shots hit the same enemy in one frame, the enemy dies twice. The counted-enemy total drops by two, and the stage can end while an enemy is still alive. Any blow landing on an already-dead enemy in that frame, whether a shot, a burn tick or another hit, should have no further effect. Separately, in a tag battle the stage should not end when the last counted enemy falls, including a fall to the courage boost. Tag battles score their own way, and ending the stage there cuts them short.

Each hit path in Enemy checks only HP <= 0 before running the death logic. That covers the two collision branches, the burn tick that calls morre(), and the last damage routine. This logic decrements mainB.temInimigos, may set main.matouDigigold, handles the tag-battle bookkeeping and may set mainB.fimfase. If a second hit arrives in the same frame before Destroy takes effect, HP is still at or below zero, so all of it runs again. The janimou flag in animacaoMorte only stops a second explosion sequence. It does not stop the rest.

The death animation starts before Destroy, and its first explosion spawns before any yield. So janimou is probably already true by the time a second hit is handled. I still need to confirm that morre() starts animacaoMorte the same way. Given that, I can add janimou == false to every HP <= 0 check, which reuses the existing flag instead of adding a new "dead" field. I'll also reword the comment in animacaoMorte, because the flag now guards the whole death, not just the explosions. Separately, the fimfase assignment in both collision branches only checks temInimigos == 0. I'm adding tagBattle == false to it, since a tag battle has no stage end.

The tests should pin both cases down. In the first, two tagged shots touch enemy0 in the same frame, and temInimigos must drop only once, to 1. In the second, during a tag battle the last enemy dies to a courage boost. invocadorDeMonstrosDireita.pontos must be exactly 1, not counted twice, and mainB.fimfase must stay false.